The method that tints the ten fuel-load text boxes (litter, 1-hour, 10-hour, 100-hour, 1000-hour, duff, shrub, herb, foliage, branch) builds the same background colour ten separate times from identical red, green and blue values. That makes it noisy and error-prone to edit. The colour should be worked out once and shared by every box, with the look on screen staying exactly the same.

Right now the method settles i_Red, i_Green and i_Blue through its branches, one of which sets them to 255. It then calls Color.FromArgb(i_Red, i_Green, i_Blue) once for each of the ten text boxes, from _txLitter through _txBranch. The ten calls all get the same arguments, so they produce the same value. The repetition just means ten places to keep in sync if the colour logic changes, and it hides the fact that every box is meant to get the same colour.

I'll build the Color once into a local named color, right after the component values are final, and assign it to each BackColor. Color is a value type, so sharing one instance across the controls can't alias anything. Behaviour stays the same for every branch, including the all-255 case. I'm not folding the boxes into an array or loop: the explicit field assignments match the rest of the file and keep the change small. Nothing else needs to change. A test, if one exists, should check that all ten boxes end up with the same BackColor for each branch of the colour selection.